In the hotbar widget's active-slot handler, the local holding the client player is called `player2`, though there is no first `player`. The odd suffix makes readers wonder whether a second player is involved. It should get a plain name that matches the cleanup of other unclear names across the HUD code.

In `HotbarWidgetState`, the handler that runs after `_soundManager.Update()` takes `Widget.Capi.World.Player` into a local named `player2`. It uses that local three times. First it reads `InventoryManager.ActiveHotbarSlot?.GetStackName()` for the held-item popup. Then it passes the active slot to `PlayerAnimationManager.OnActiveSlotChanged` when the entity's `AnimManager` is of that type. Only one player exists in that scope, so the suffix is just noise. I'm renaming it to `player`. Other spots get the same kind of rename: `is_`, `_cp`, `fillH` and `idleToFreeze` elsewhere.

This is a rename of a local only. The calls, the null-conditional on the slot, the `Forward(0)` restart of the hide controller, and the pattern match on `pam` all stay as they are. I should check that `player` does not clash with another local or field inside the method. Nothing changes in behaviour, so no new test is needed beyond the build succeeding.